Ids that compare equal don't behave as equal in a HashSet or Dictionary, because their hash is per instance. Comparing a null Id with == or != throws instead of giving an answer. Equal ids should hash alike, and null comparisons should just work.

Right now Id.Equals compares Value, but GetHashCode falls back to base.GetHashCode, so it is per reference. Two equal ids built separately, like Id.Parse("7") and new Id(7), land in different buckets, and a set lookup misses. The operator == calls m1.Equals(m2), and != calls !m1.Equals(m2). So a null left operand throws NullReferenceException, while a null right operand gives false because Equals checks for null. I'll hash from the value field, since that is what Equals compares. I expect Value simply exposes it; that needs a quick check.

For ==, two nulls are equal, and a null paired with an id is not. After that it delegates to Equals. I'll define != as !(m1 == m2) so the null rules live in one place. Point gets the same treatment alongside this change. Tests should pin three things: a HashSet lookup of a parsed id succeeds, a null id == null holds, and null != new Id(7) holds.